The backup tests and the pen tests each set up the same scenario on their own: they plug the pen with the two SET A, Small Circles recordings, pick the product and category, and load the publication. Each class also keeps its own copy of the recording paths. When the setup or the paths change, the copies drift apart. The setup and the paths should live in one place that every test class uses, so the backup tests stay in step with the pen tests. The tests should still check exactly what they check now.

Right now `BackupTests` keeps its own `Label1` and `Label5` constants, which point to REC31001 and REC31005 under `Rec\Rec28672\Rec30976\Rec30992`. Its helper that ticks both recordings and opens "View selected files" also repeats the whole "load SET A" sequence by hand. It deletes the project XML and the zip. It calls `Ui.PlugPen` with the two labels and opens the main window. It chooses "SET A" in `dd_ChooseProduct` and "Small Circles" in `rgb_Categories`, then clicks `bt_LoadPublication`. The pen tests probably run the same steps, so the same setup is written in more than one place. I want one definition of that scenario.

I'll have `PenTests` own the scenario: the two label paths as shared constants and a `LoadSetA()` helper that returns the loaded `PenfriendCopier` window. That helper keeps its own file cleanup, because the zip and project XML matter only to backups. After that it calls `PenTests.LoadSetA()` and goes on ticking rows 0 and 1 of `dg_PubFiles`. I could move the helper into `Ui`, but `Ui` holds general UI plumbing, and this scenario is pen-specific data. It sits better beside the pen tests. Every place that used the local constants has to switch to `PenTests.Label1` and `PenTests.Label5`. That covers the zip entry check and the check that restore put both files back under `Ui.PenFolder`. Both still turn backslashes into forward slashes.

One ordering point needs care. The cleanup must still run before the pen is plugged and the window opens. It does, because the deletes stay ahead of the helper call. I also need to check that `LoadSetA` plugs exactly these two labels. The zip assertion expects exactly those two entries in sorted order, and the backup's `FoundFiles` must read "Label 1" and "Label 5".

In the application, the code that saves the project XML and clears `restoreCard` reloads the restore grid by hand. It calls `RestoreLoad(true)` and reassigns `gc_BackedUpfiles.DataSource`. I'll route it through `organizerGroup_ItemChanged(sender, e)` instead, so the refresh goes down the same path as switching views. I still need to confirm that this handler is the right one for the current view. The existing restore test already checks what matters here: after "Restore Into  Pen", both recordings appear in the pen folder. No new assertions are needed. The tests only need to keep passing with the shared setup.